The task-result view model needs to work with the reorganized scenario data types. Bare ActionType references in this file should resolve to the scenario data's action-type enum, and the "discovered" count on a filter header row should still count only completed device results, using the shared auto-configuration completion rule.

Today the filter header row built in CreateTaskResultVmGroup sets CustomStatus to Common_DeviceResult_Info_DiscoveredNum. The count comes from an IsComplete() extension call on each device's Result. Other files are switching from bare ActionType to DeviceActionScenarioData.ActionType. That suggests the unqualified name no longer resolves the way it used to. Probably this file still uses ActionType elsewhere, so I'd rather add a file-level alias to Umbrella.Common.Data.DeviceActionScenario.DeviceActionScenarioData.ActionType, inside the namespace, than qualify every reference.

For the count, I'll call AutoConfigurationUtil.IsComplete(d.Result) directly. That way the header follows the same completion rule as the auto-configuration flow, instead of relying on an extension that may no longer be in scope. I still need to check that this helper treats the same result states as complete as the old extension did. The header should still count only completed results, so 3 discovered with 2 complete shows 2. A test should pin that count and check that the row stays flagged as not an actual device.